The protocol classes cast values to the types they already have when reading and writing JSON, as in m_iReturnCode and json["m1"].i. These casts do nothing and only clutter the code. They should go, with the JSON output and the parsed values left exactly as they are now.

In FishingResSyncFriend, Write passes (int)m_iReturnCode to SetField and Read assigns (int)json["m1"].i. The same pattern runs through the other protocol classes, with (string) on .str, (bool) on .b and (long) on .l. Where the field and the accessor already share a type, the cast is a no-op. Dropping it keeps SetField on the same overload, so the JSON stays the same. If some accessor returned a wider type, the compiler would reject the plain assignment, so the build confirms that the types match. I only remove casts I can verify this way and leave the rest alone.

The Friend-array handling in "m2" stays as it is. The sibling classes get the same cleanup. A nearby comment in one of them still says "cast to long" and probably needs rewording. A round-trip test should check that Write followed by Read gives the same values and the same JSON text as before.